While chosen cells are being placed, the "Appoint" button stays up and map taps still count as choosing cells. Pressing it again or tapping the board mid-placement corrupts the sequence. Cells cleared by a match also cannot be chosen again. Placement should run undisturbed, and the board should stay usable afterwards.

Right now `Execute` in CMDGenAppointCells starts generating `survivalAppointCells.appointCells` one at a time. It only calls `survivalAppointCells.End()`, which per the comment removes the tap handler, in `CallBack` after the last cell. Until then, taps still reach the choosing logic and can change the list being walked by `index`. The "Appoint" button also stays clickable, so a second `Execute` can reset `index` mid-run. So I call `End()` at the start of `Execute`, before the first `AppointCell`. Once the last cell is placed, I set `appointCells` to null. The TouchController can then hide "Appoint" while the list is non-null. That probably relies on the list being null before any appointing, which I still need to check.

Separately, `CheckMatch` eliminates the centre cells but never refreshes the map, so a removed centre stays stale and cannot be chosen. I add an `UpdateMap()` call after elimination. The tests should cover several cases. Pressing the button twice and tapping a cell during placement must leave the expected colours, with "Appoint" hidden. Appointing again afterwards must let a new cell be marked, with no errors or exceptions logged. After a blue-blue-red match, the removed centre must be selectable again.